The battle scene setup leaves the real-time PvP battle setting's per-turn skip-time list unset. A real-time battle that reads it probably fails. The scene should give real-time battles an empty list, so every turn is skipped after the setting's default time.

GameScenes sets up the battle scene's facade by hand. It fills _BattleParam with the encounter camera settings and the camera shake settings. It never touches _p2pBattleSetting._turnSkipTimeList, so the list probably stays null. The real-time PvP path in the other files, such as ControlUI checking _isRealTimePvP and IsMyControlInP2P, now relies on battles reaching their turns. Any lookup of a per-turn skip time would fail on a null list. I don't want to invent per-turn values that mean nothing here. An empty List<float> is enough: with no entries, each turn should fall back to the setting's default time. That fallback still needs a check in the code that reads the list.

I will put the assignment next to the other _BattleParam settings and add a short comment explaining the empty list. A test should start a real-time PvP battle in this scene and advance past several turns. It should check that no null error is raised and that each turn skips after the default time.